The local System.Random variables across the stage setup code have names that say nothing about their purpose, and some read as leftover jokes or notes. Examples are ggg in the fight-scene clutter setup, non for snipe offsets, GenPar for hurt-animation choice, and removethis for hint selection. These names make the code harder to read and search. Give them one clear, consistent name so any reader can see at once that each is a throwaway random generator. Behaviour should not change.

In this file, two stage setup blocks each create a fresh, unseeded System.Random named ggg. They use it for one thing only: inside the clutter loops, ggg.Next(20) + 1 on the first stage and ggg.Next(10) + 1 on the second give an extra offset for the six objects per cluster. The name tells a reader nothing. Across the project the same pattern turns up under other odd names, such as non, GenPar and removethis. That last one even suggests the line should be deleted, but Global.ShowHintNumber still depends on it. So searching for "where do we use an ad-hoc Random" is harder than it should be.

I'm going to call every one of these locals rnd. I'll do it in both blocks here and at each other site. That is a pure rename. Each variable is scoped to its own method or block, so two locals both called rnd in separate setup methods do not clash. The Next arguments, the +1 offsets and the clutter coordinates all stay exactly as they are. I'm deliberately not folding these into the scene's GetRandom or a shared field. The comments at the snipe and hurt-animation sites say those choices are outside the scene's random sequence. Merging them would change which values come out, and this task is readability only. The existing hint-index edge case also stays as it is: with an empty hint array, Next(max - 1) throws.

There isn't much to test beyond the build. The build should succeed with no leftover references to the old names. Loading each stage should still place twelve clutter clusters, with offsets in the same ranges as before.